Three private string fields on the RALVOLIX POS form have misspelled names: m_sBuffReceiptSlipt, m_sTableNameRceipt and m_sLoyaltReceipt. The typos make the receipt-printing code harder to read and search. The fields should be spelled correctly everywhere they are used, and receipt output should stay the same.

These three fields sit next to other receipt state in the partial class. m_sBuffReceiptSlipt holds the split-bill slip that prints as a second job after the receipt. m_sTableNameRceipt holds the table name drawn in the caption of the kitchen and receipt print pages. m_sLoyaltReceipt collects the loyalty text that is appended before the footer. Grepping for "Receipt" misses one of them, grepping for "Loyalty" misses another, and the misspellings spread into every new use. The cure is a plain rename to m_sBuffReceiptSlip, m_sTableNameReceipt and m_sLoyaltyReceipt, with no change in behaviour.

The form is split across several partial-class files, so each reference has to change at the same time or the build fails. That covers the resets when the cart clears, the slip print check, the PrintPage caption drawing, the table-name lookups, and the loyalty barcode handler. The fields are private, so nothing outside the class should refer to them, though I still want one search across the project to be sure. A successful compile is the main check. After that, a printed receipt, a split slip, and a loyalty receipt should each come out identical to what they print now.